When the entry Lua script fails while it is being loaded, the boot should return and leave a loader error behind. The game init should then carry the LuaLoaderError analyze state and a first error message that names the failure. Startup failures must stay diagnosable, and today this path has no test pinning that outcome.

The test already checks that an analyze failure sets FailedToAnalyzeLua and that SafeLoadLuaScript on a missing script records the name in LastErrorMsg2. It does not cover the case where the main entry script raises an error at top level. I want to release the GameInit singleton so the state starts clean, write a "main" script that only calls error('top'), and boot again. Then I check that AnalyzeError equals LuaLoaderError and that LastErrorMsg1 contains "top". The boot path probably needs a look to confirm it catches the loader failure, returns, and stores the message in LastErrorMsg1 and not in LastErrorMsg2.

Releasing the singleton matters because GameInit keeps error fields from the earlier assertions in this test. Reading Instance() again after Boot gives the object that this boot filled in. Checking a substring instead of the full message keeps the test stable against Lua's chunk-name prefix.